The 地震時 displacement-method page, CppForm18, draws nothing and has no file menu. It should show the same solved displacement results as the 常時 page, with 印刷 and 終了 menu items, titled 地 震 時. Without it, the seismic case cannot be reviewed or printed.

CppForm18 currently only copies the stage-1 spring constants into the stage-3 slots (k33 from k13, k34 from k14). It has no menu setup, no Paint handler and nothing that draws. CppForm16 is the 常時 counterpart, and it is gaining a static Sakuzu(Form, string, Font, Font). That method calls Module1.Heni, writes H, V, M, the K values, the A coefficients, δx, δy, α, PH and Mt onto whatever form it is given, and its comment says CppForm18 uses it too. I would rather call that shared routine with "地 震 時" than copy the whole layout, so both pages stay in step. The menu follows the same pattern as the sibling forms: print through Module1.Insatsu and exit with Close.

Form_Paint has to call Sakuzu on every repaint. That means the drawing must give the same result each time, and Heni should solve the stage-3 slots the same way on every call. The constructor probably needs a look to make sure it calls Setup_Menu and hooks up Form_Paint. A test should check that the page heading reads "地 震 時" and that the printed values match the stage-3 Module1 fields after the copy.